When an IFC import adds new article levels, listeners that watch for new articles are never told about the articles the import added. Views that depend on article-add notifications go stale after such an import. Both kinds of listeners should hear about what was added.

Right now, after the import, the command fires only one "after add" notification. If logger.AddedArticleLevels has any entries, it fires the ArticleLevel add event and skips the Article one. Only when no levels were added does it fire the Article add with logger.AddedArticles. The old comment even says this outright. So an import that brings in new levels along with new articles leaves every Article listener unaware. The fix is to keep the level notification conditional and fire the Article notification every time.

I can see a risk of double handling, because some Article listeners may already have refreshed by listening to level adds. Those probably need a look. There is also the case where logger.AddedArticles is empty: FireAfterAsync would get an empty collection, and I should check that listeners tolerate that. A test should check that an import adding both levels and articles fires both events, and that one adding only articles fires just the Article event.